A fresh terminal, or one whose cook-file location has no 86 or CMOS data yet, should behave sensibly: report no 86'd items and hand out 1 as the first order number. That case is untested today, so a regression could go unnoticed on a new install.

The existing tests for TerminalCookFileConfigurationProvider use only the populated sample cook files. They check 86 items by profit center and that order and invoice numbers carry over after a restart. Nothing covers a provider pointed at a location with no files. I'll add assertions that build the provider from the string-taking constructor with locations that hold no cook files. One check is that Get86ItemsByProfitCenter returns an empty result. The other is that GetNextOrderNumber returns 1, which probably comes from a default configuration whose counter starts at zero.

In the CMOS Load method, Configuration is assigned a ternary that can be null and then reassigned with a fallback to new TerminalCmosConfiguration(). The behaviour is already correct. It covers both a missing file and an existing file whose enumerator yields nothing, because FirstOrDefault then gives null. I'll fold this into one parenthesized null-coalescing expression so Configuration gets a single assignment and is never briefly null. The behaviour stays the same. The new tests pin the empty-data defaults so later changes don't break them.